Bulk operations decide which primary-key columns go into an update by looking at the soft-delete flag, not at the option that allows primary keys to be updated. Setting AllowUpdatePrimaryKeys therefore has no effect here, and turning on soft delete changes key handling without being asked to. The default-value permission check also reads a column property that other code uses for the column's mapped name. Primary keys should follow AllowUpdatePrimaryKeys. The permission check should look at the database default. Column renames, accessors, aliases and the provider should be read the same way everywhere.

When the update column list is built, a primary-key mapping is skipped when `SoftDeleteFlag == false`. The option that governs this is AllowUpdatePrimaryKeys, so today a user who sets it still gets no key columns, and a user who only turns on soft delete gets them. I am switching that guard to `AllowUpdatePrimaryKeys == false`. Identity and computed columns stay out as before, because the `IsIdentity == false && IsComputed == false` test after the guard is untouched. The comment above the guard still names SoftDeleteFlag. It needs rewording so it does not describe the old rule.

The second problem is that one property on the schema column does two jobs. The permission check compares `SchemaColumn.DefaultValue` to null to decide whether the user can see database defaults. Yet the same `DefaultValue` is what gets copied into `DataTypeName` when a mapping is built, both for the `_zzzdeleted` soft-delete column and for formula mappings. The other mapping builders fill `DataTypeName` from `ColumnName`, from `nac` (an unclear name) or from `DataType`. So the same slot is fed from four differently named places. I am making every builder read `Alias`, and pointing the permission check at `DefaultValueSql`, which is the database default text. The check then means what its error message says: the column has a default set, the schema column exists, but neither the SQL default nor a resolved `DefaultValue` is visible, which suggests "GRANT VIEW DEFINITION" is missing. The first half of that condition, the `DefaultValueResolutionType.Null` branch, keeps reading the mapping's own `DefaultValue`, which is right.

The rest is making names agree, so that the next bug like this is easier to spot. The PostgreSQL size branch checks `ConnectionProvider`, and so do the SQL Server and PostgreSQL branches that build the DRALAVEL index column elsewhere. All of them move to `Provider`. The rename dictionary appears as `StagingColumnNameMappings`, `oak` and `columnNameMap` and becomes `ColumnNameOverrides` everywhere. The accessor factories `CreateFormulaMapping`, `GetColumnReference` and an oddly named method become `CreateAccessor`. The column's `columnDdl` becomes `TypeDefinition`, and `!Context.Metadata.IsEmpty` becomes `HasElement`. These have to land together with the declarations in the files not covered here, or nothing compiles. I considered keeping the old names as aliases, but aliases would let the two meanings drift apart again.

One edge case to keep in mind: in the formula path the override lookup only changes which destination column is found. The accessor is still created from the original staging name, as the comment there says, and I am keeping that. The guard that keeps SizedColumns unique by CollationName is also untouched.

Tests should pin several behaviours. With AllowUpdatePrimaryKeys true and SoftDeleteFlag false, key columns appear in the update mapping. With the reverse settings, they do not. A column whose default is set but whose `DefaultValueSql` and `DefaultValue` are both null raises the permission exception. A column that has a SQL default but an empty alias does not raise it. Mappings from each builder carry the schema column's `Alias` in `DataTypeName`. The PostgreSQL size handling still triggers when the provider is PostgreSql.